Error-message lookup reads the wrong slots of sysParams. The host passes, in order: site, user, database, root folder (which holds _Rem), language, HS system, mode and web service URL. ReadErrorMessage and ReadWebErrorMessage, however, treat slot 3 as the language and slot 5 or 6 as the folder. They therefore build a path from the HS system code or the mode, find no resource file, and return the fixed English fallback. Both lookups should use the root folder and language the host actually passes.

Both functions in ResourceCenter currently take the language from sysParams(3), defaulting it to "EN" in the caller's array. ReadErrorMessage takes the folder from sysParams(5) and ReadWebErrorMessage from sysParams(6). Under the layout the host uses, slot 3 is the root folder, slot 5 is the HS system and slot 6 is the mode. The mode reading matches other code: AppDB reads sysParams(6) as a flag. So the current code puts a folder path into the file and resource names and takes a code as the directory. File.Exists then fails, and the caller always gets the fixed fallback text. There is a second problem. Whenever the root folder is Nothing, the "EN" default overwrites slot 3 in the caller's array, which would corrupt a value other code relies on.

The fix is to read the language from sysParams(4) and the folder from sysParams(3) in both functions, and to update the doc comments to match. I also drop the remark that the web variant is "based on sysParams(6)", since both now use the same root folder. Reordering the array instead is not an option, because the host fixes the order. I keep the documented behaviour of writing "EN" back into the caller's array, now at slot 4. The existing differences stay as they are: the "_Rem" versus "_REM" subfolder spelling, and the web variant upper-casing the language in the file name. The root folder arrives with its trailing slash already trimmed, so joining it with "\_Rem" gives a clean path.

A test should build the standard parameter array and point the root folder at a directory holding _Rem\ErrorMessage.<lang>.dll. It should then check that both functions find that file. It should also set slot 4 to Nothing and check that slot 4 becomes "EN" while slot 3 keeps its value. Finally, with no resource file present, ReadWebErrorMessage should return "The error resource file is not found!".